Setting a linearization point through the remoting wrapper with a "voltage;position" string that doesn't parse still deletes the existing point at that index before the FormatException is thrown. The table ends up one row short and the client's typo costs real data. A malformed value should be rejected and leave the linearization points exactly as they were.

Right now the setter checks that the value contains a ';'. It then runs lin.RemovePointCmd on lin.Points[idx] whenever idx is below the count. Only after that does it build the new LinearizationPoint and call Convert.ToSingle on the two trimmed halves. If either conversion throws, the old row is already gone and no replacement is added. The existing comment even admits this. The cause is purely the ordering: the destructive step comes before the step that can fail.

I could wrap the whole thing in try/catch and re-insert the old point. But that would mean a second trip through the view model's add path and would probably disturb ordering. The simpler fix is to construct the point and parse both values first, then remove the old row only once parsing has succeeded. The LineNumber assignment and the rest stay after the removal as they are. I'll also update the comment so it says the exception comes before anything is removed.

A test should feed malformed input, such as "abc;1", "1;xyz", or an empty side, and check that Points.Count and the row at idx are unchanged and that a FormatException propagates. It should also check that valid input still replaces the row in the same slot with LineNumber idx+1.